The GoCardless wire records spell out JSON property names and metadata keys as string literals, and each file repeats them. The same literal, such as "metadata" or "defaultMandate", is written and read in separate places. A typo in one of them would silently break serialisation or lookups. Each name should be defined once and shared.

Today GoCardlessCustomerWire puts JsonPropertyName("id") and ("metadata") on its record parameters. ToDomain then looks up "defaultMandate" in Metadata with TryGetValue. If the dictionary or the key is missing, the default mandate stays null. The create-customer request writes that same "defaultMandate" key from a different file. So the key is written in one place and read in another, with nothing tying the two together. Refund, payment and error records carry the same duplicated literals. I plan to route all of them through one static class of constants, GoCardlessMembers, so writer and reader use the same name.

I am choosing const strings over nameof or a naming policy for two reasons. Attribute arguments must be compile-time constants, and the wire names are snake_case ("amount_refunded") while the C# names are PascalCase. Behaviour must not change. Metadata is still nullable, and a missing key still yields null. The customer and payment wire files get the same conversion. A round-trip test should check that the serialised JSON keys match the old literals exactly. It should also check that a mandate written by ForDefaultMandate is read back by ToDomain.